When a second star piece is collected while the camera is still flying over to show an earlier one, the planets tied to that second star never come alive. Every collected piece should still wake its dependent planets, even when collections come in quick succession.

In SpaceCamera2D, OnCollectStarPiece turns off following and sets mTargetPos to the new sun, but it does not reset ViewTimer or MessageSent. My guess is that those two fields control the fly-over: the timer counts how long the camera has been viewing, and MessageSent records whether the notification that wakes the planets has gone out. If a second collection arrives partway through a fly-over, the old timer and flag carry over. The message for the new sun is then probably never sent, or is sent against stale state. The fix I plan is to zero ViewTimer and clear MessageSent on every collection, so each piece starts its own full fly-over. The other option would be to queue collections. That is more machinery than this case needs.

For the test, I use two suns and a dormant planet that depends on the second one. I collect a piece on the first sun, step 260 frames, collect a piece on the second sun, step 400 more, and then assert the planet is Alive. The existing Sungrowing test also changes. It now steps 260 instead of 100 before checking the camera position and orthographicSize. That suggests the fly-over takes longer to settle than 100 steps, and the timing needs a check against the real durations.